The attendance card misreports saved data. Days stored as absent still show as present, because every loaded day is displayed as "P". Day rows also seem unable to report an edit back to the card, chart or employee record. On top of that, the routine that writes a default year of attendance is started again for every stored year that doesn't match the selected one, even when the selected year already exists. That can overwrite or duplicate records. The card should show each day's real status, accept edits, and create defaults only once, when the year is missing.

In the loop over employeedetails.Attendence, the current code breaks when an entry matches the year chosen in YearDropdown. Every other entry falls into a bare else that starts WriteEveryDayyearAttendence. If an employee has several years stored, that coroutine is started once for each non-matching entry before the matching one is reached, even though the year exists. I'll make the else conditional on the selected year being absent from the dictionary, then break so it runs at most once. I'm not moving the check ahead of the loop, as the mobile attendance screen does, because keeping it in place changes the flow least. One case to check: when the year is absent, this still fires on the first iteration, which is what we want.

In the branch that builds day rows from saved data, each AttendenceType is hard-coded to AttendenceValue "P" and dropdown value 1. That's why absences vanish. I'll read dates[date] instead and map "A" to dropdown index 2, with anything else going to 1. Any other status value will therefore still show as present, and that probably deserves a look later. Both the default branch and the saved-data branch also leave dropdownvalue, card, chart and employeeDetails unset on the row. AttendenceType probably needs those to notice a change and write it back, so I'll assign them in both places. The mobile screen's default keys now use the dd-M-yyyy format, which should line up with the dates keys looked up here. That still needs confirming.

A test should cover an employee with two stored years: selecting the existing one must not start the default writer. It should also check that a stored "A" renders with index 2 and that editing a row updates employeedetails.